If the in-game HUD is hidden and then shown again within the half second before the hide actually takes effect, the pending hide still fires and the HUD disappears. Showing the HUD should win, and it should stay visible for as long as it is meant to be shown.

Right now Hide in BaseInGameGUI resets the current layout at once and starts the DelayHide coroutine, which disables the game object about 0.5s later. Neither Show in BaseInGameGUI nor the override in IngameGUI touches that coroutine. A Show that arrives inside the delay reactivates the object, and then the queued DelayHide runs and switches it off again. The fix is for Show to cancel any pending hide. Calling StopAllCoroutines at the top of both Show methods does that. IngameGUI overrides Show without calling base, so each one needs the call. I'd rather do this than track a flag in DelayHide. It does stop any other coroutine running on these components, so whether anything else relies on coroutines there still needs a look. I'll also update the Hide comment to say that a Show cancels the pending disable.

For the test, I go to a match, take the IngameGUI, call Hide, wait a few frames so we are still inside the half second, then call Show. After that I wait well past the delay and assert that the object is still active. The test shows a timing edge case in Hide, not a plain ForceHide issue.